In the filtered access report, picking a start and end date with "Filtrar pelo horário" on, and no weekday ticked, drops or wrongly trims days. The date pickers carry the time of day the screen was opened. Each chosen day should list its accesses inside the chosen hours.

Right now the report passes dtInicial.EditValue and dtFinal.EditValue straight to RetornaAcessosPorPeriodo as nullable DateTimes. A DateEdit keeps whatever time of day it had, for example 15:00 when the screen was opened then. So the period runs from 15:00 on the first day to 15:00 on the last day. An 11:00–12:00 hour filter then misses the first day entirely, because those rows fall before the period starts. On the last day, accesses later than 15:00 are cut off.

I'll normalize the two dates at the call site. The start becomes the Date of the picked value, and the end becomes the last second of the picked day (its Date plus one day minus one second). Nulls still go through untouched via ?. I'm fixing this in the form rather than in the business method because other callers may rely on its current semantics, and that still needs a look. A test should set both pickers to 15:00 on two consecutive days and filter 11–12. It should check that a row at 11:30 on the first day appears and one at 13:30 does not.